The map screens misbehave on phones set to a language that writes decimal commas, such as German. The directions link to Google Maps comes out with ambiguous coordinates, and the icon vertical-offset tag is read wrongly. Maps with path markers hidden can crash when points that were never drawn are removed. Map instances also share one node position. All of these should behave correctly in any locale and with any marker settings.

In this map fragment, the directions link is built by concatenating `location.Latitude.ToString()` and the other coordinates, so it uses the current culture. Under German a latitude becomes "51,5101", and the comma-separated saddr/daddr pairs turn into four numbers. The fix is a single `string.Format` with `CultureInfo.InvariantCulture` over all four values, which is better than adding a culture argument to each `ToString`. `Style.Icon.VerticalOffset` is parsed with a bare `float.Parse`, so under German a tag like "0.4" reads as 4 or throws. The exception is swallowed and the anchor stays at the default. Passing the invariant culture matches how the other tag parsers read values. Only `Parse` is changed; I am not switching it to `TryParse` here.

`nodeLatLng` is static, so every instance shares it and the last one created wins. It should be an instance field. The UI-thread removal calls `geoPoint.marker.Remove()`, but with hidden path markers some geo points never get a marker. That is a null dereference on the UI thread, outside the try/catch, so a null-conditional call is needed. The sibling map fragments need the same edits. Tests should run directions under LC_ALL=de_DE and check the URL keeps decimal points. They should also pan a drawer map with HidePathMarkers and check there is no crash.